The audio player's background recovery code changes view-model state from whatever thread it happens to be running on. The periodic buffering-stall check and the terminal-failure path after a failed recovery attempt both do this. These updates drive bound UI, so they should run on the UI thread. They should also be dropped if the load they belong to has been cancelled or replaced in the meantime.

The progress loop awaits with ConfigureAwait(false) and then calls CheckBufferingRecovery directly on each 10 s tick. That call therefore runs on a thread-pool thread. The recovery routine has the same problem. When the direct-link verdict is AntiLeech or Network, and in the general catch block, it calls EnterTerminalFailure straight from async code that is probably off the UI thread. Both methods mutate observable properties and failure state that the view binds to. Doing that from a background thread risks cross-thread exceptions and races with UI-side handlers that touch the same fields.

The class already has a _dispatch delegate, so I'll marshal these calls through it rather than adding new synchronization. Dispatching is asynchronous, so conditions can change before the posted work runs. Inside each lambda I recheck: ct.IsCancellationRequested for the stall check, and generation == _loadGeneration for the failure calls. That way a queued action from a stale load does nothing. In the AntiLeech/Network branch there was previously no generation check before EnterTerminalFailure, and now there is one. ReportProgressAsync stays as is, since it doesn't touch UI state directly. A test with a capturing _dispatch should show that no state changes happen until dispatched work runs, and that bumping _loadGeneration before it runs suppresses the failure.